Across the MyAccounts view models and views, many files import namespaces they no longer use, such as the Web.Accounts.Process and Web.Contracts.Process imports in a tabbed-menu view model. This produces IDE warnings and noise. Unused using directives should be cleaned up without changing behaviour.

This file imports TorviVex.Galrivo.App.MyAccounts.Web.Accounts.Process and Web.Contracts.Process next to Web.Products.Process. The file probably resolves nothing from the first two anymore, most likely left over after earlier refactors moved those calls elsewhere. The same pattern appears in many sibling files: stale imports of Views.Main, Services.Authentication, Helpers.Web, Services.ATInternet and similar. So I'm treating this as one sweep across the codebase rather than a fix to a single file.

I'm only deleting using directives and leaving code untouched, so nothing at runtime should change. The risk is an import that is actually needed for an extension method or for a type that an analyzer misreports. Removing it would break the build, so compiling the whole solution is the real check. I also need to watch namespaces that only matter under certain platform targets, such as Platforms. A unit test adds little here. A clean build with no new errors, plus an unchanged test suite, pins it down.